Quantities are formatted through a helper whose name, NKSMinAnzeige, says nothing about quantities. Callers and the column-type mapping need a formatter they can recognise as "Menge", so quantity fields show the configured decimal places consistently wherever they appear.

Today NKSMinAnzeige reads FenvitoEinrichtung.GetEinrichtung().MengenangabenNKS and renders a decimal with at most that many places, dropping trailing ones, so 10 becomes "10" and 1.256 becomes "1.26" at two places. It works, but the name is opaque. Alongside this, the type alias table in WindowsControlLibrary gains Menge mapped to Decimal, so "Menge" becomes a recognised type name and callers probably want a matching formatter by that name.

I'll add Menge(decimal) as a thin wrapper that returns NKSMinAnzeige(wert) rather than renaming the method, since existing callers of NKSMinAnzeige probably remain and a rename would touch all of them. The doc comment names both but attaches to Menge alone, so NKSMinAnzeige is left undocumented. A test should check that Menge and NKSMinAnzeige give identical output for 10, 2.5 and 1.256 under the same MengenangabenNKS setting.